Building a static map URL for a large map (width or height over 640) shrinks the caller's MapInfo as a side effect. Reusing the same MapInfo for a second call then yields a different URL without scale=2, so the map comes back at lower resolution. Repeated calls with the same object should request the same map.

Right now, when mapInfo.width or mapInfo.height exceeds 640, the code computes s = 640d / level, where level is the larger side. It then assigns the scaled, truncated values back into mapInfo.width and mapInfo.height before appending them with &scale=2. Because MapInfo is the caller's object, the next call sees sides of 640 or less and takes the else branch, so scale=2 is dropped. The existing comment even admits this. The fix is to keep the scaled sides in local width and height variables and use them only for the URL, leaving mapInfo untouched. I could copy MapInfo instead, but locals are simpler, and nothing after this branch seems to need the reduced values.

The truncation behaviour stays as it is. 1000x700 still gives s = 0.64 and size 640x448. I'll rewrite the comment so it says the caller's size is kept. A test should build the URL twice from one MapInfo of 1000x700 and check that both URLs are equal and contain 640x448 and scale=2. It should also check that mapInfo still holds 1000x700 afterwards. Callers that may have relied on the mutated size still need a look.